The scenes built in code still lack the remaining screens and tools. There is no rules book or non-game book, no language choice, no achievements, no dice wall, no lightning or fades, no page-flip gestures and no section editor. The main scene also has no inventory layout and no handler for generic book actions. Books opened from these scenes need all of this to play, save and be edited as they did before.

Today the main scene sets up its root with IAPManager, BBSceneLoadController and ActionControl, plus a fresh PlayerData, CheckForBookBundles and the offline book list. After that it builds fonts, the loader, sound, dice and the console. Nothing assigns game.InvLayout, so a book that takes its layout from the game probably gets null. The save tests I plan to run set bookData._InventoryLayout to game.InvLayout, so I load it from Resources at "Layouts/InventoryLayout". I also add AchievementController to the root, and a "Book Actions" child holding FFHubGenericActions so book action messages have a receiver.

The remaining objects are many and specific to each scene, so I keep them in a separate helper file rather than growing these builders. Each builder hands over only its root or canvas, and the call goes at the very end. That placement matters. The main-scene extras look up the book submenu, the bottom menu, ActionControl for the resume button, the dice thrower's retainer wall and "Main Camera". ActionControl is added at the start of the builder, but the rest may exist only after Sound, Dice and Console have run, so calling any earlier would probably hit nulls. The library and game page builders get the same end-of-builder hook. Tests should pin down that the layout is loaded and not null, that AchievementController and the generic actions exist in the main scene, and that saves and bookmarks work against a book using that layout.